When a scene starts without a loaded save, the scene progress loader logs an error but keeps going. It then throws null reference exceptions, and the scene's scripts are never re-enabled, so the scene is left broken. Missing inventory or cutscene objects also crash it. The scene should stay playable and show only the logged warnings.

Right now the loader checks whether WIPSaveGame.Instance.save is null, logs an error, and then carries on. Later it reads save.watchedCutscenes, so it throws. Nothing re-enables the scripts that DisableScripts turned off, so the scene stays frozen. The same thing happens in two other places. When the InventoryGUI lookup fails, the code warns and then still calls inventory.gameObject.SetActive(false). When _Cutscenes is missing, it warns and then the loop passes cutscenes.transform into FindChildTrans. I want each missing-object warning to really skip the step that depends on that object.

For the missing save, I log the error, call GetComponent<DisableScripts>().EnableScripts() so the scene still runs with default state, and return early. This probably relies on DisableScripts sitting on the same GameObject; that still needs a look. I put the inventory call in an else branch. For cutscenes, I add a null check to the loop condition rather than wrapping the whole block, which keeps the change small. Tests should cover a scene with no save, one without InventoryGUI, and one without _Cutscenes, and each should load without exceptions.